At low frame rates, or when the jet is fast, an airstrike can finish without dropping any bombs. This happens because the jet skips over the drop window between two frames. Bombs should fall on every strike, whatever the frame rate or jet speed.

Right now the jet drops its bombs only if the test Mathf.Abs(distance) < DROP_BOMB_DISTANCE is true on some frame. The jet moves at SPEED, and each frame it covers SPEED * Time.deltaTime. When that step is larger than the window, the jet can be short of the window on one frame and past it on the next. The check never passes, so bombsDropped stays false and the strike ends with no bombs. I could shrink SPEED or tighten the timestep, but that only moves the threshold. A crossing test based on a sign change of distance would also work, but it needs the previous frame's distance stored. Widening the window to at least one frame's flight, Mathf.Max(DROP_BOMB_DISTANCE, SPEED * Time.deltaTime), is the smallest fix. It keeps the existing behaviour whenever frames are short, and the bombsDropped flag still limits each strike to one drop.

The class summary needs updating to describe the new range. The test scene should stop overriding SPEED, probably so the jet flies at its real speed. The harness has to set Time.deltaTime explicitly and let Play take a frame rate. The airstrike test should then run at a lower frame rate such as 45 fps and check that bombs still fall and kill enemies within reach.